The patch-notes modal, and several other screens whose layout is now built in C# instead of XAML, no longer build cleanly. The parts of each page class repeat things that may only appear once, such as the base class, the XAML compilation attribute and the constructor. Some layout code also reads spacing resources as if they were `Thickness` values, but those resources hold plain numbers, so building those layouts is likely to fail at run time. The pages should compile, open and lay out with the intended spacing.

This part of `PatchNotesPage` still behaves like the old XAML code-behind. It declares `PopupPage` as the base, carries `[XamlCompilation]`, and has a constructor that calls `InitializeComponent` and wires `noteList.ItemSelected`. It also overrides `OnAppearing` to toggle `popupContent`, `notesContent` and `historyList`, and overrides `OnBackButtonPressed`. Another part of the same class now declares the controls as plain fields and builds them in its own `InitializeComponent`. Several declarations across the parts therefore overlap, and those must appear once. Part of the same conversion is probably under way on `BeerProfilePage`, `BeersPage` and `FoodDetailPage`.

I'm reducing this part to the resource lookup and template-building helpers. It gets a bare `partial class` with no base type and no attribute, and I drop the constructor, the selection handler and the lifecycle overrides from here. Every partial part must agree on the base type, so I want exactly one place to own it. I still need to check that some part of the class declares `PopupPage` and a constructor that builds the UI. I also need to decide whether the selection handling, the `isCurrentPatchNotes` toggling and the back-button behaviour are kept elsewhere or intentionally dropped.

The second problem is a cast. `Margin = (Thickness)FindResource("Spacing1_5x")` unboxes an object that, judging by the sibling code that reads these `Spacing*` keys as `double`, is a number. That cast would throw at run time. I'll wrap the value in `new Thickness((double)...)` for a uniform margin, which matches the fix applied to the `Spacing0_5x` padding in `BeerProfilePage`. A test should construct `PatchNotesPage` without an exception, build a note template, and assert that the content margin equals a uniform thickness of the `Spacing1_5x` value.